The drone's firing routine is hard to read. The variable that holds each pooled bullet has an unclear name, mDTransformObjects, that says nothing about what it holds, and every fetch from the bullet pool carries an explicit cast. The same pattern appears in several other enemy scripts that are being tidied at the same time. I want the drone code to read plainly, so it is obvious that it fires one bullet per gun. Behaviour must stay exactly the same: the same damage, the same spawn pose, the same direction, and the same muzzle flashes.

The drone fires a volley by playing its fire sound and then doing the same thing twice. It takes a BULLET_DRONE_BULLET from BulletsCollector and sets m_Damage to 5. It parents the bullet to m_BulletPosition_1 or m_BulletPosition_2, zeroes its local position and rotation, then unparents it. It calls Fire along the bullet's transform.right and triggers the matching m_MuzzleFire entry. The logic is fine. The trouble is the local named mDTransformObjects: the name is unclear and misleading for a single bullet. The (EnemyBullet) cast on each GetBullet call is also noise.

I'll rename the local to bullet and reuse it for the second gun, as the code already does. I'll drop the casts. Dropping them only compiles if GetBullet returns EnemyBullet, or something assignable to it, so I still need to check BulletsCollector's signature. It may need to change alongside this, since DoubleMonkey and Dragon are losing the same cast. I considered splitting the duplicated per-gun block into a helper, or using two separate variables. I'm keeping this to a rename so the behaviour can't drift and the edit matches the sibling enemy scripts. Behaviour stays as it is, including the lack of any null check on what the pool returns.

Nothing else in the method needs to change. The comment about 5 damage per gun and 10 per volley still holds. A test, or a quick play check, should confirm two things. Each volley still spawns two drone bullets with damage 5, one at each bullet position. Each bullet still flies along that position's right axis, and both muzzle flashes still play.